The scanner's main window no longer builds cleanly. It still imports a charting library and a shared storage namespace that the scanner should not depend on. Its startup drawing code also calls icon and gauge-arc helpers under names that no longer resolve. I want the window to compile without those dependencies and to draw the same company benefit icons and gauge arcs as before. This matters because the scanner should stand alone, and a window that does not compile blocks every other change to it.

Right now this part of MainWindow imports LiveChartsCore.SkiaSharpView and ZennoRio.SecurityCheck.Storage. Nothing it does here needs either one. During setup it fills ReferenceCompanyBenefitIcon1 and ReferenceCompanyBenefitIcon2 through ScanLines(""). It draws the four coloured gauge segments through Arc, passing a radius, a start angle, an end angle, a colour and a thickness. After that comes the loop that places the dots at 315, 225, 32 and 135 degrees. Those helper names do not line up with the drawing helpers the window is meant to use, so the calls fail to bind. The two usings tie the scanner to packages and a namespace it is moving away from.

I will remove both usings. I will point the benefit icons at IconBadge and the arcs at DrawGaugeArc, and keep every argument exactly as it is: the same glyph strings, radii 140, 136, 145 and 128, the same angle ranges, colours and thicknesses. The picture should not change. I could add a small alias that keeps the old names, but that would keep two names for one thing. Calling the real helpers by name is clearer.

The same cleanup is needed in the other partial files. The LiveCharts and SkiaSharp usings and the Storage imports come out there too. IScannerStateStore moves next to ScannerStateStore, which gains a Load that returns null when the file is missing or cannot be read, decrypted or parsed. A small UserProtection wrapper handles DPAPI. Safe becomes internal, and the antivirus code needs `facts` declared as a local. A test should confirm that the project builds with no chart-library reference. It should also check that a saved state round-trips through Load, and that a missing or corrupt session file yields null.